Three TIN and contour tools give output that does not match what users ask for. Contour interpolation drops any contour that runs exactly along a triangle edge lying at a contour level. Points on contour lines ignore the start distance and the option to add direction and distance-along-line attributes, so every point starts at the line's beginning and has only CONTOUR. TIN analysis writes ELEV, SLOPE, ASPECT, HILLSHADE and AREA whatever the user ticks. The wanted outcome is level-following edges drawn once, points that honour the start offset and the optional direction and length fields, and TIN analysis that writes only the chosen fields.

Today the contour builder in the interpolator walks each triangle and, for each level between its lowest and highest Z, keeps an edge as a cut when its end Z values straddle the level strictly, or when its start vertex sits on the level and its end does not. It draws a segment only when there are at least two cuts and the first two differ. When a whole edge lies on the level, that edge fails both tests. Of the two edges touching it, only the one that starts at an on-level vertex counts, so the triangle yields one cut and is skipped. Contours along flat ridges or terrace edges therefore vanish.

I want to collect the cut points more simply: every vertex whose Z equals the level, plus the crossing point of every edge that straddles the level strictly. Then a flat edge gives its two vertices, and a vertex on the level with the opposite edge crossing gives that vertex and the crossing. A vertex that only touches the level gives a single point and is dropped. A fully flat triangle gives three points. I require exactly two rather than at least two, so that triangle draws nothing, which is what I want because its edges get their contours from the neighbouring triangles. An edge on the level is shared by two triangles, and each now produces the same segment. So I sort the two points by X and then Y and keep a set of level-plus-coordinates keys so the segment is added once. I considered keeping the edge-based test and only patching the flat case, but the shared-edge duplicate would need the same dedupe anyway, and the vertex-based form is easier to reason about. Sorting also makes the key independent of edge order. The on-level test is still an exact equality of Z with the stepped level value, as before.

CreatePointsOnContourLines accepts dDist and bAngle but never reads them. I start the walk at dDist when it is numeric and at 0 otherwise. For the direction I query two points a small step either side of d, a millionth of the curve length, clamped to the line's ends. I take atan2 of their difference and normalise it to 0–360 degrees counterclockwise from east. LENGTH is d itself. The ANGLE and LENGTH fields go into the schema only when bAngle is true. Each row always carries all four values, so I still need to confirm that WriteShapes ignores trailing values beyond the declared fields, or else trim the row when the flag is off. At a line's very start or end the clamp makes the direction one-sided, which is fine.

AnalyzeTIN computes five attributes and always writes all of them. I map b1 to b5, in that order, to ELEV, SLOPE, ASPECT, HILLSHADE and AREA. I build the field list and each row's trailing values from the same flag array, so the two cannot drift apart. The short-triangle row stays a lone Nothing. I should check how EmitWith behaves when every flag is off and the field list is empty. The o6 and b7 parameters remain unused here.

The summaries of both public functions should say what the flags and dDist now do, since callers rely on those comments.

Tests should cover a small TIN with an edge shared by two triangles lying on a level, which should produce exactly one segment. A flat triangle should produce none from itself. A vertex merely touching a level should produce nothing. For points, an east-running straight line should give angles near 0, LENGTH values equal to the offsets, and a first point at dDist. For TIN analysis, turning on only the slope flag should give a single SLOPE field with matching values.